Callers elsewhere in the project refer to the current world time, the 1970 epoch, and a JDateTime's local time and millisecond count under a variety of names that JDateTime does not offer, so that code fails to build. JDateTime should answer to those names, including `Now`, `s1970`, `localTime`, `Date` and `Timestamp`, with the same values its existing properties give, so callers compile and agree on one clock.

Today JDateTime exposes the current time only through the static `utcNow`. An instance exposes `localDateTime`, `millisecond` (whose setter treats the value as milliseconds since 1970 and adds 62135596800000 to reach the inner DateTime), and the private `_innerTime`. Callers use other names, such as `Now`, `instance`, `timeSync`, `localTime`, `dt`, `Timestamp` and `originTimeSpan`, and one with an unclear non-Latin name. The missing members are the cause of the build failures. Renaming every caller would touch a great deal of code. Read-only forwarding properties keep a single source of truth, which is `utcNow`, `localDateTime` and `millisecond`, and they add no state to the struct. The same approach is probably needed in MoDateUtil, the server-time class, DataManager and the others.

Some points need care. `Date` should return `localDateTime.Date`, the date part, not the full time. `s1970` constructs `new JDateTime(0L)`, which I expect to mean the epoch, provided the long constructor takes milliseconds the way the setter does. That still needs a check. `ticks` and `nowTicks` forward milliseconds, not DateTime ticks, and callers that expect true ticks would get wrong values. `originTimeSpan` is the span from year 1 to `_innerTime`. Tests should confirm that each alias matches its target and that `s1970.millisecond` is 0.